The comment lines entered in this dialog are saved to the session in a form the rest of the add-in doesn't read back correctly. This handler joins lines with ";", the settings dialog splits and joins on "|", and the title-block detector expects yet another separator. Multi-line comments come back merged or split in the wrong places. All three places need one shared separator so comments survive a save and reload intact. The INI entries written here (title, name filter and filter type) should also use the same key names the loader reads, not separately typed literals.

Right now OnTrimAndReverseLines trims the comment lines, drops the blank ones and writes commentTextBox.Text into AppState.SessionState.DefaultFont. On the way it strips "&" and turns each Environment.NewLine into ";". The settings dialog splits DefaultFont on "|" when it fills its own comment box, and its save step turns new lines back into "|". So the same session value is written in two formats. A comment saved from this handler and then opened in the settings dialog shows up as one long line with semicolons in it. The detector that consumes the value probably recognises neither form, because it splits on "%%%".

The fix is to use one separator everywhere, and "%%%" is the one to pick. The detector already splits on it, so changing the two dialogs is less risky than changing the consumer. It also has an advantage over ";" or "|": either of those can easily appear in a real comment line and would then be read as a break. "%%%" is much less likely to appear in normal text. It isn't impossible, though: a line that contains "%%%" would still be split, and I'm accepting that. The "&" stripping stays as it is. I'll update this handler's summary comment to match, so its example becomes " a ", "", "b" giving "a%%%b". The settings dialog gets the same change in both its read and its save.

The second problem is the INI keys. SaveTitleText, the contains-text handler and the four radio handlers write with hand-typed literals: "InfoTitle", "GGName" and "Type". The settings dialog and the loader already take their key names from StringTable.Get, and the settings dialog's save step is moving to that too. The writes here should take their keys from the same table, entries 7128, 7190 and 7214. That way the writer and the reader can't drift apart through a typo or a later rename. I still need to check that the loader reads these settings through the same table entries. If it uses different ones, the values will be saved but never picked up. The integer values for the filter type stay 1 to 4, and containsTextBox stays enabled only while its own radio is checked.

There's also an edge case with old session values. A DefaultFont saved earlier with ";" or "|" won't be split by the new code, so it will appear as a single line until the user saves again. Since this is only session state, I think that's acceptable, and I won't add any migration code.

A test should check that " a ", "", "b" becomes "a%%%b" in DefaultFont. It should also check that this value reloads into the settings dialog as exactly the two lines "a" and "b", and that saving from there writes the same string back. For the INI side, each radio handler should write its number under the key from StringTable.Get(7214), and reading that key back should return the number that was written.